When a sync or reconciliation step throws, the service either loses the error without a trace or leaves itself broken. The main failure is a timer callback that dies with nothing logged, after which no sync runs until a restart. Failures should be logged and the service should keep running. A startup failure should make the service fail to start, not leave it half-initialised.

In this file, the AccumulationTimer's Elapsed handler calls BuildFinalObject directly. Any exception thrown inside it escapes on a timer thread. System.Timers.Timer probably swallows it, so the final object is never built and nothing explains why. I'll wrap that call in a try/catch and log the full exception through _cm.logger at ERROR level. I'm logging the whole exception rather than only its Message so the stack and any inner exception are kept. The other timer callbacks in the service get the same treatment, so each of their failures is logged; OnStart logs and rethrows, and OnStop skips null fields.

While I'm here, SendLastReadToRabbit reads DateTime.Now four times to truncate to the hour. If the clock ticks over between reads, for example across a minute or second boundary, the subtraction can land on the wrong hour. Reading now once fixes that. A test should throw from BuildFinalObject and check that the ERROR entry is written. It should also check that truncation against a fixed instant gives the hour exactly, though that needs a way to inject the clock.